The leaf drag-and-drop, ELNEREN and leaf-property code is full of casts at call sites. Examples are ((IWCFObject<EctdLeafnode>)leaf).UpdateDb(), ((ILeaf)leaf).Submission, ((WinTrsApplication)TrsApplication).RegionDtdInfos, and (int)TrsLeafDB.Modify when building audit records. These casts hide what each call does. They also tie callers to concrete or base types, and a wrong one only shows up as a runtime failure. The goal is to drop the casts and call these members on the objects as they are declared, with no change to what gets saved or audited.

Today, whenever this code persists a leaf or its DMS document, it first casts to IWCFObject<EctdLeafnode> or IWCFObject<VelvovoDmsdocument> and then calls InsertDb or UpdateDb. The reference-leaf move path does this after MoveFileToHref and MoveCompiledFileToHref. So does the path that re-tags content items, and so does the code that creates a new study leaf, where InsertDb runs before the leaf goes into lifeCycleFolderDestination. Each TrsHistory built here gets its action as (int)TrsLeafDB.Modify. Related files do the same thing with ILeaf for Submission and HRef, IIdObject for ID, and WinTrsApplication for the DTD info lists.

I think these members are either implemented explicitly or exposed only on a base interface, so the declared types of referenceLeaf, newLeafStudy and FileObject can't reach them without a cast. Likewise, TrsHistory only accepts the action as an int. That is why the casts are there, and it is also the weak point. A hard cast compiles against any interface, so if a leaf type stops implementing IWCFObject<EctdLeafnode>, the failure appears only at run time, in the middle of a file move. The fix I want is for the declared types to expose UpdateDb, InsertDb, Submission, HRef and ID directly, and for TrsHistory to accept TrsLeafDB as is. The call sites then become plain member calls. I could instead wrap the casts in helper methods or extension methods, but that would only move the noise somewhere else and keep the runtime-cast risk. Changing the surface once, at the type level, lets the compiler check every caller.

Overload resolution is the main risk. If a leaf type ends up with more than one visible UpdateDb, for example one from ILeafObject and one from IWCFObject, a plain leaf.UpdateDb() could either bind to a different implementation than the cast did or fail to compile as ambiguous. I need to confirm that each of these calls binds to the same method the cast used to pick. The same goes for TrsHistory. An enum does not implicitly convert to int, so there has to be a constructor that takes TrsLeafDB, with both the four-argument and the user-name forms covered. That constructor must store the same numeric action code the int overload stored. Otherwise audit history would change without anyone noticing. The ordering inside the move blocks must stay exactly as it is. In particular, FileObject is updated, and UpdateVlmForRenditionChange is called, only when FileObject is not null and FileLocator is Db.

This isn't limited to one file. The application explorer, the leaf-creation logic, the leaf-properties logic and others use the same cast patterns and need the same treatment, so the type surface and all its callers change together. Any other callers that still cast will keep compiling, but they should be swept up so the codebase stays consistent.

For tests, I want to confirm that a reference-leaf move still writes the leaf row and, for database-held files only, the DMS document row and the VLM. A newly created study leaf should still be inserted before it is attached to its folder. The audit entries, such as AuditTrail.Leaf.ElnerenModified.1 and AuditTrail.LifeCycle.Append.3, should still record the same Modify action value and arguments as before.